The IME status bar image has three problems. Its icon strip starts one 27-pixel slot too far right, leaving an empty gap at the left edge. The icon order setting accepts an index one past the last real status item, so an entry like "0,10" passes as an Undefined item when it should make the whole list fall back to the default order. A missing skin file blanks the bar and leaves no record of why. Icons should start flush left, out-of-range indices should count as bad entries, failures should be logged, and the images and drawing surfaces used should be released.

In the list parser, each entry is checked against Enum.GetNames(typeof(StatusItem)).Length - 1. StatusItem includes Undefined among its names, so that bound lets through one index that is not a real icon. The test comment says there are 11 names, so 10 passes. I tighten the bound to Length - 2, which excludes the Undefined slot and still grows when a member is added. I update the comment to say the bound is the name count less Undefined. I keep the existing bad-entry path: any failing entry sets hasError, and the caller gets the default order. Duplicates stay as they are.

In the image builder, the cause of the gap is that count is incremented before each rectangle is computed. The first icon lands at x=28 and the x=1 slot is never used. I switch to computing the rectangle from count and then incrementing it, for the per-item icons and for the Preference icon. The first icon then sits at x=1 and the third at 2*27+1=55. The end button must not get its own extra increment any more, because count already points at the next free slot after Preference. It keeps its 21-pixel-wide destination. Moving one increment around without the others would leave Preference or the end button overlapping or misplaced, so all three change together.

Resources are the other half. Every Image.FromFile result is currently left undisposed, which probably keeps the skin files open. The Graphics made over tempBitmap is also replaced without being released. I dispose each source image right after drawing it. Inside the loop I also null sourceImage, so the null check on a later item cannot redraw a disposed image. I dispose both Graphics objects and tempBitmap once the strip is copied into statusBitMap. I leave the result itself alone because the caller owns it. The bare catch still returns the blank 378x40 image, but now it passes the exception to CSharpShareCode.FileLogController.WriteToErrLog, so a missing skin file leaves a trace. Objects created before an exception can still leak on that path. I accept that for now rather than restructure everything into using blocks.

The tests need to follow. "0,10" moves from the test that expects it to be accepted into the bad-entry cases that return the default order. The pixel checks on the drawn bar shift left by one slot: the first icon's colour at x=10, blank at x=2, and the trailing checks move by 27. The status-window test that samples the first icon at 3+28+13 becomes 3+1+13. The skipped-ZhEn case should sample the first slot at x=10 too.